Taking revenge on a player who attacked you has no test coverage. We want a test in which a player opens the invasion screen, switches to the revenge tab, picks the first attacker and then gives up the fight. It should confirm that the defeat is shown and that the revenge is marked as used. It should also confirm that stamina is charged and that no attack win is counted.

The fight tests already cover ordinary invasions and check things like gold on the other player, but nothing checks the revenge path. In that path the player enters from the main page's Button_Invade, switches to the revenge tab, and fires the row's revenge action. I'll drive it through the same UI helpers the other tests use: GameStart.Click, Wait, Press with "OnRevengeTab", and Shown<PanelInvade>(). The row's button hands its own GameObject, named by its index, to the screen's handler, so I'll send "RunRevange" with the row directly instead of hunting for the button. The odd spelling has to match the handler's name. After that, the existing AttackAndGiveUp helper can finish the fight.

The assertions should pin down the consequences. First, the first row is the attacker named "Rival", so the seeded data is what I expect. Then Revenges[0].Revenged becomes true, stamina drops by exactly Catalog.AttackStamina, and GAttackSucc stays 0 because giving up is a loss. The grid fills in asynchronously, so I'll wait for childCount > 0 before reading it.